The 2D game components no longer build against the current core library. The base component's load hook, the easing mode names and an ambiguous component type name have all shifted. I want them compiling again, with flips and other behaviour unchanged, so the test suite can run.

This component overrides AfterLoad as plain protected. The base GameComponent now declares it protected internal, probably in the same assembly, so the override has to match that accessibility or the compiler rejects it. The same mismatch exists in the camera, audio and transform components, so all of them need the same change. The file also imports both QuaviBex.Game and XNA namespaces, probably including Microsoft.Xna.Framework with its own GameComponent, so the bare name is likely ambiguous. A using alias pinning GameComponent to QuaviBex.Game is the least invasive fix. Fully qualifying every use would also work but is noisier.

The flip blend passes EasingMode.InOut, and the easing enum now calls that member EaseInOut. The progress math and the scale-restoring logic stay as they are, so the flip eases the same way as before. A test should check that a half-finished flip lands on the Hermite midpoint between the two transforms.